The approval-assignment plug-ins load the workflow system parameter "WF_SystemParameter" into variables with vague names, like `obj` in this file. Elsewhere in the same area names are equally unclear, such as `canJump`, `curindex` and `item2`. Readers have to trace each value to learn what it holds. The variables should say what they contain, and behaviour should stay exactly as it is.

In two places in this file, one that handles a reject result and one guarded by `approvalResult == ApprovalAssignResult.Reject`, the code calls `SystemParameterServiceHelper.Load(Ctx, 0, 0, "WF_SystemParameter", 0, true)`. It stores the result in a `DynamicObject` named `obj`, then reads `FRejectToParticipants` through `ObjectUtils.Object2Bool` with a default of false. When that value is true, it sets `item.RejectPolicy = RejectPolicy.BackTo`. The name `obj` says nothing about what was loaded. A sibling plug-in uses yet another name, `rejectToParticipantsByRule`, for the same object, which wrongly suggests the loaded object is the flag itself. I am renaming both `obj` variables to `systemParameter` and using that same name in the sibling file, so every place that loads this parameter reads the same way. Other vague locals elsewhere are renamed in the same pass.

This is mostly a rename, but the same pass also inlines some locals and replaces the literal 0 in the bSave check with `(int)AssignResultSave.Allow`. I am not pulling the repeated load into a shared helper. The comment notes that the parameter is read again for every model, and caching it or hoisting it out of the loop could change when a changed setting takes effect. Each rename is scoped to its own block, so it cannot clash with other locals. No new test is needed beyond confirming the build. Existing reject-routing behaviour should stay the same: a missing or false flag still rejects to the creator.